The oscillator land-pattern code still places its artwork on the old layer names. Its goal markers (the body outline and the four edge markers) go on the generic "Assembly" layer, and its component markers go on "Generic_Comp_Top". The other package modules now use the consolidated logical layers: outline, goal, assembly drawing and component. As a result, oscillator output ends up on layers that no longer match the rest of the generator. I want the oscillator goal markers on the assembly-drawing layer and its component markers on the component layer, with the same shapes as today.

In this module the two goal routines, one of which is AddCFGoals, follow the same pattern. Each grows LandPatrn.Goals with ReDim Preserve, using the index from Artwork.AddGoalArt. It then builds a closed polygon for the body and four open line markers that fill the band between the body edge and S1/S2. Every one of these CreatePoly calls passes LayerNumber.Assembly. The component routine does the same thing into LandPatrn.Comp, using Artwork.GetCompArtSize for the index. There every CreatePoly call passes LayerNumber.Generic_Comp_Top, and the line markers carry the "H" tag.

The rest of the generator is moving to a small set of logical layers. Other modules are switching ThreeDOtlLyr and SilkScreenTop to Otl, PadMask and PasteTop to Goal, AsyOtlLyr to ADT, and CompLyr and eA to Comp. This module was left on Assembly and Generic_Comp_Top. If those members go away, it will not build. If they stay, its artwork probably lands on layers that downstream handling no longer groups with the other packages. Either way the oscillator output is out of step with everything else.

I'm making a direct one-for-one layer substitution: Assembly becomes LayerNumber.ADT and Generic_Comp_Top becomes LayerNumber.Comp. The Assembly-to-ADT mapping matches what AsyOtlLyr gets elsewhere. One could argue that shapes stored in LandPatrn.Goals belong on LayerNumber.Goal, since the Dual module puts its goal rectangles and polys there. But the content here is outline and marker art that has always lived on the assembly layer, so I keep that meaning rather than change what the markers represent. I also won't keep the old names as enum aliases, because that would leave two vocabularies for the same layer.

Nothing else in these calls should move. The origin p, DimMod.Top, the segment array s, the zero offset and rotation, the closed flag (True only for the body polygon), the "H" tag on the component lines and the trailing False all stay as they are. The ordering matters and must stay intact. The mirrored markers reuse the X endpoints set by the preceding block and only change p.Y and the Y endpoints, so no statements may be reordered. I should check every CreatePoly and CreateRect call in the file, not only the ones I remember, so that no Assembly or Generic_Comp_Top reference survives in another region.

Beyond this file, the same rename is being applied in the TO cylinder, dual and through-hole resistor modules. A project-wide search for the old member names is still needed to catch stragglers. Whatever turns LayerNumber values into output layers, colours or visibility also needs a look, to confirm that ADT and Comp are handled for oscillator content the way Assembly and Generic_Comp_Top were.

A test should build an oscillator pattern and assert three things. First, every entry added to LandPatrn.Goals by these routines has iLyr equal to LayerNumber.ADT. Second, every entry added to LandPatrn.Comp has iLyr equal to LayerNumber.Comp. Third, the number of entries and their coordinates are unchanged. A useful geometry check is the example in the comments: L1 = 3.2 and S1 = 2.2 should still give an xoff of 0.5, with the right-hand markers reaching x = L1/2. It should also confirm that the component line markers still carry the "H" tag and that only the body polygon is closed.